The Hyper-V catalog append routine has two problems. First, after the fixed early thresholds, the transaction database is regenerated at multiples of 11600 + iTrans_DB_Rec_Count. With a setting of 5000 that means 16600, then 33200, so the gap doubles instead of staying at the configured interval. Regeneration should happen every iTrans_DB_Rec_Count files past 11600, and the comment should match. Second, the Hyper-V record's Extension column is being filled with the next subfolder value instead of the next extension, so catalog entries are mislabeled.

Today the regeneration check is a cascade. There is a call when iTrans_DB_Count is zero, then fixed totals of inserted plus excepted files, then a final modulo test of that total against 11600 + iTrans_DB_Rec_Count. That modulo makes the period 11600 + N rather than N. So with N = 5000 the triggers land at 16600, 33200 and onward, not 16600, 21600. The comment says as much and even notes that a total of 0 passes the test. That is a side effect, not an intent.

I will offset the total by 11600 and take the modulo against iTrans_DB_Rec_Count alone, and only for totals strictly greater than 11600. The 11600 case itself is already covered by the earlier fixed threshold. I also guard on iTrans_DB_Rec_Count > 0, because a zero setting would otherwise divide by zero. With the guard, a zero or negative setting simply stops the periodic regeneration past 11600, and a zero setting does not throw. The "total of 0" behaviour also goes away, since the new test requires the total to exceed 11600; the iTrans_DB_Count == 0 branch is presumably what handles the initial generation. I will rewrite the comment to describe the new schedule. A test should pin down three things: regeneration at 16600 and 21600 for N = 5000, no regeneration at 33200 − 1, and no exception when N is 0.

Separately, the insert into the catalog sets @Extension from BackupSet_Info.Next_SubFolder, which looks like a copy slip. I will use BackupSet_Info.Next_Extension. It is worth checking that Next_Extension is populated at this point for Hyper-V sets. A test should assert that the stored extension matches it.